In the API client's HTTP helper code, a few methods store a value in a one-use local variable only to pass it on or return it on the next line. This adds noise when reading. Tidy these spots without changing any behaviour.

Three places follow the same pattern. The setup code assigns DebugManager.UsedServer() to a local s and then calls ChangeServer(s). SendGetApiRequest builds the uri, stores the result of SendGetRequest in request and returns it. The taglink method near the end stores PostApiRequest's result in req and returns it. None of these locals is read anywhere else, logged or changed in between, so each can be inlined directly. The call order and arguments stay the same, and so does the returned value.

Inlining keeps each call exactly where it was. That matters in setup, because the comment says the server is chosen last, after the HTTP layer. I keep that comment and the one about returning the unsent request. I leave the uri local in SendGetApiRequest and the path local in the taglink method, because they name a computed value and are not pass-throughs. No test needs to change. The existing request tests should still pass, showing that the returned requests and the chosen server are unchanged.